The guild hall scene claims to have no announcement or shop buttons, so anything that walks or indexes those buttons finds nothing. Guild building models also all report the first building kind. Both should reflect the scene's real (blank) buttons and each model's configured building type.

Right now `GuildSceneData` starts `announcementButtons` and `shopButtons` as zero-length arrays. The class comment says the scene "has no fixed buttons". `GuildBuildingData` does the same with `buildingButtons`. That empty default hides the problem. Guild UI code that expects one button per announcement or shop slot quietly gets nothing, or runs past the end of the array. The scene objects are blank, but they should still carry blank fixed buttons, which are probably supplied by the scene setup elsewhere.

I'm dropping the `new UIListButton3D[0]` initializers so the arrays come only from what the scene provides. If a field is never filled, it is then null and fails at the first use, instead of posing as a legitimately empty list. I'm also changing the class comment to say the fixed buttons are blank rather than absent.

The building side needs matching work. `BuildingKind` values should be tied to `GameCore.GameDefines.BuildingType`. A blank model named after its asset path should get its `type` in `Awake`, from the `guildRes` in the guild building level config.

A test should load the guild scene and check three things:
- the button arrays are non-null and have the expected number of entries;
- each building placeholder reports the type of the building whose level config names it;
- a model whose name matches no `guildRes` keeps its serialized `type` unchanged.